The sensor state machine identifies actions and wait conditions in three different ways. Some states look actions up through the internal host action enum, others through an action type enum. Some wait on a host event mask and treat "sync object set" as success. The termination state passes an action type as its wait mask and treats "None" as success. Ending a session also hands the disconnect state a different action depending on whether the live image was running. I want every state to use one set of action identifiers and one wait/success convention, so transitions behave the same everywhere.

Right now each state's Do method fetches its shared action object with GetAction. It then calls WaitOnActionDone on that action's server sync object and branches on the returned EInterruptReason. The states don't agree on the vocabulary. Ping, PingEventChannel, MeasureAngle, PositionStop, SetLevelMode and the integer SetValue states cast an EInternalHostAction value to uint for the lookup. They pass (uint)EInternalHostEvent.CommandResponse as the mask and test for SyncObjectSet. The image-mode termination state calls GetAction with EActionType.ActionSetImageMode and passes EActionType.ActionStop as the wait argument, which is an action type used where a wait mask belongs. It then treats EInterruptReason.None as success. With three conventions, a reader can't tell whether a given state is actually waiting for the reply it sent.

The session-ending path has a related inconsistency. When the UDP client is running, it stops it and goes through CStateTerminatingProcessing with the SetImageMode action, and that state then enters CStateDisconnectingCommandChannel with ActionCloseTcpConnection. When the UDP client isn't running, it goes straight to CStateDisconnectingCommandChannel but passes the EndSession action. So the disconnect state gets different action objects depending on the route. Both routes should hand it the same disconnect-command-channel action.

I'll move every lookup to a single EActionIdentifiers enum, still cast to uint, since GetAction is keyed that way in most states. I'll replace the raw event mask with a named WaitMask.ReplyOrException. The name suggests it wakes on a reply or an exception. I still need to check how WaitOnActionDone interprets it compared with the old CommandResponse bit. Success becomes EInterruptReason.ActionsDone everywhere. A smaller option would be to patch only the termination state to match the others, but that keeps two action enums side by side, and the generic SetValue id hides that the state relies on the int specialisation. Naming it SetIntegerValue makes that cast honest. The remaining EInternalHostAction and EActionType uses in other states have to change in the same pass, or the mismatch just moves elsewhere.

Some things must stay as they are. Action objects are shared per id, so Done() still has to run before the next action is reused, on every path including the catch blocks. The timeout branch in the termination state keeps checking EInterruptReason.Timeout. Any other interrupt reason still leaves the state without a transition, so moving to ActionsDone mustn't turn a previously ignored reason into a transition. I also need to confirm that the wait really returns ActionsDone when the sync object fires. Otherwise every state would quietly stop advancing.

Tests should cover a few cases. Each state should fetch the action instance whose sync object was armed before entering it. A reply arriving within TcpTimeout should produce the expected next state: GettingBrand after the event-channel ping, WLAN channel after set-value, and disconnect after termination. A timeout should take the timeout branch. Both ways of ending a session should deliver the same action to CStateDisconnectingCommandChannel.